The resource tests that open the settings screen (SubSetting) and the unit screen (SubTani) in demo mode run straight on the test runner's worker threads. Windows Forms windows expect a single-threaded apartment UI thread, and these tests also share global channel state. So they can fail or behave unevenly depending on which thread the runner picks and what runs alongside them. Make both tests open their screens reliably on a proper UI thread while checking the same texts, icons, images and list counts. Also tidy the file so its names and comments match the rest of the suite.

Today each test calls DemoChannel, which sets the shared globals (path, ConnectNo, SettingChanNoSelect, DemoFlg, NewOrOld(0)), resizes OCK.UDS and OCK.SHI, and runs KatameChk and ParaChk. The test then creates the form, calls Show, asserts on its controls and closes it in a Finally. All of this happens on whatever thread xUnit gives the test method. That thread is not guaranteed to be STA and has no message loop. Forms, image lists and combo boxes do not tolerate that well, so the result depends on the runner rather than on the resources being checked.

The fix I want is to run the whole body of each test, including the demo channel setup, through one helper, UiThread.Run, that executes a delegate on a dedicated STA UI thread and rethrows any failure on the calling thread so xUnit still reports it. Putting DemoChannel inside the delegate matters. Otherwise the globals would be set on one thread and the form built on another. It also probably lets the helper serialise these tests, so two of them don't trample the shared channel state at once. The other option is an STA-specific fact attribute from a package. I prefer a small helper in the test project because it keeps <Fact> unchanged and needs no new dependency. UiThread itself does not live in this file, so it has to be added or checked alongside.

DemoChannel becomes Shared, since it touches only module-level state and no instance data. That also makes it clear it can be called from inside the lambdas without capturing the test instance. While I am there, I collapse its four assignments onto one line. They are a single logical step, "pick demo channel 0", and reading them together makes that obvious.

The Imports DRAROTEC.VarDeclare line goes. The file still uses path, ConnectNo, DemoFlg, NewOrOld, OCK, KatameChk and ParaChk unqualified, so the namespace has to come from the project-level imports instead. I still need to confirm that the test project's imports list carries it, or the file stops compiling. In its place goes a short header comment saying where each screen's texts, icons and images come from: My.Resources, the .resx files, and the Image\ folder beside the program. The test methods are renamed to the underscore sentence style, Settings_screen_opens_with_its_texts_and_images and Unit_screen_opens_with_its_texts_and_icon. The second name now says that the icon is checked as well, which it already is.

One comment needs correcting. The old note claimed a missing Image\ file throws from Show. That cannot be relied on, because an exception in a form's Load may not surface through Show. What the test can count on is the result: the eight files fill lstDisplay1MoveImage and lstDisplay1LeaveImage with 4 each, so a missing file leaves one of them short and the equality assertions catch it. The new comment says that.

The assertions themselves stay the same, and they are what the tests should pin down:
- four images in each of the two lists
- a non-null Icon on both forms
- an image and non-blank text on the four display buttons
- non-empty form, combo and group box texts
- 36 entries in AT_cmbInput for the demo unit, none empty
- 6 entries in AT_cmbA4

Each form is still closed in Finally, now on the same UI thread that created it.